Combining items in the bag goes wrong when a recipe's list holds its result next to its two ingredients. Today the result item itself counts as a match. Pairing an ingredient with the result, or the result with anything in the recipe, can trigger the craft, use up the wrong item and hand out the product. Only the two real ingredients, in either order, should combine. Any pair that includes the result should be rejected, for all three recipe slots.

When `BagCon.instance.hecheng1` has length 3, the handler checks the recipe lists `hc1`, `hc2` and `hc3` one after another. Each check asks whether the list contains `hcItem`, removes it, then asks whether the list still contains `selectItem`. `Contains` searches the whole list, and the third entry is probably the crafted result, so the result can satisfy either test. Dragging the result onto an ingredient, or an ingredient onto the result, passes. Then `selectItem` is removed from `items` and `ZeroHCItem` starts as if the recipe were valid. I want the first test limited to the two leading entries with `GetRange(0, 2)`. After `Remove` deletes the first occurrence of `hcItem`, which must lie in that range, the other ingredient sits at index 0. So the second test becomes a direct comparison of `hc[0]` with `selectItem`, and the result at index 1 can no longer match.

The same edit goes into all three blocks so they behave alike. `GetRange(0, 2)` throws if a list has fewer than two entries, so I should confirm how the `hc` lists are built. I also need to check whether they are rebuilt before each attempt, since `Remove` changes them. A recipe that uses two of the same item still works, because the copy left behind lands at index 0. Tests should show that both ingredient orders craft, and that every pairing involving the result fails without removing anything from `items`.